When report parameter controls are built with previously stored values, two parameter types lose them. Checkboxes always show their template default, and SQL-backed combo boxes do not end up on the saved selection. Both should reflect the stored value so users do not have to re-enter their choices.

The method that builds parameter controls already gets a value `v` for each parameter. The SQL combo branch uses it, but the checkbox branch ignores it and always sets `cb.Checked` from `c.defaultValue`. I plan to use `v` when it is non-null, converting with `Convert.ToBoolean` since its type is probably loose (object or string), and to fall back to the default otherwise. A string that is not "True" or "False" would throw, so that is worth checking against how values are stored.

For the combo, `sc.SelectedValue = v` runs before `addParamControl`. A WinForms ComboBox bound to a DataSource often does not apply SelectedValue until it has a binding context, which it probably gets when it is added to a parent form. So I plan to move the assignment to after `addParamControl`. A test should cover a stored true and false for the checkbox, a null value falling back to the default, and a combo showing the stored item.